On printed reports, the last expense line comes out wrong when it has several cells. A separator rule is drawn before every cell, and each later cell is pushed below the one before it. The line should print one separator with all its cells on one row.

In the print routine, each design line d gets its cells from dtDesign.Select("Line = " + d), and the loop runs over them with index j. The check for the last expense line only compares d with distValues.Rows.Count. So for every cell on that line, it draws the rule with DrawLine across from intMarginLeft to intNetWidth and then adds 5 to intYPos. With three cells, that means three rules and a total shift of 15, so the cells stair-step down the page.

The fix is to add j == 0 to the condition, so the rule and the 5-unit shift happen once, before the first cell. I'd rather not move the separator outside the j loop, because keeping it in place leaves the drawing order and the penLine usage as they are. With a single-cell last line, the output stays the same as before. Other lines are untouched. To check it, I'd print a last line that has several cells and confirm there is exactly one rule and that every cell shares the same Y position.